The order tracking grid has no way to move orders between stages. Staff cannot mark an order as sent to the kitchen, completed or out for delivery from the grid, so the 0-Bekleyen, 1-Mutfakta, 2-Tamamlanan and 3-Sevkiyatta filters never change. Staff need to right-click the grid, pick one of those four statuses and have it applied to the selected lines. When block selection is on, that should cover the whole order. Each filter should then list those lines with the time the status was set and the minutes elapsed, so the kitchen and dispatch can track orders as they move.

The SIPARIS_1 form already builds its grid columns, including the order number column a_master_id. It also has a Guncelle routine that takes status texts such as "1-Mutfakta". What it lacks is an entry point in the grid for that routine. I plan to give DGV1 a ContextMenuStrip with one item per status, and have each item pass its own text straight to Guncelle. Using the item text as the argument keeps the menu labels and the strings Guncelle expects in one place, so they cannot drift apart. I don't need a separate mapping or one handler per status.

I also need to pin this down in the WebTests flow, after the existing filter steps and before Ali's order is reopened. The scenario turns on CheckBox1, which is probably the block-selection switch, so clicking one a_sadi cell of a customer should select that customer's whole order. It then sets Ali Veli to 1-Mutfakta and then to 3-Sevkiyatta, which checks that a later status overrides an earlier one. It sets Ayşe Kaya to 2-Tamamlanan. After that it clicks RB0 through RB3 in turn and records each listing. I expect RB0 and RB1 to be empty, because nothing is waiting and Ali has already left the kitchen. RB2 should show Ayşe's pizza and RB3 should show both of Ali's lines. The empty filters are an edge case worth keeping, because they show that the second move really cleared Ali out of the kitchen list.

Beside the contents, each filter step checks every visible row. The a_dsaat cell must format as a time in the ##:##:## pattern. a_hesure must be at most one minute, since the status was just set. a_kasure must equal a_hasure minus a_hesure. An All over zero rows is true, which is why the empty filters still record "/True". That is acceptable because their emptiness is asserted separately.

CheckBox1 has to be turned back off afterwards. The next step sets CurrentCell on Ali's row to reopen a single order, and block selection could change what that picks up. The expected GORULEN array gains four entries between the existing filter results and the order-screen entries, so the later indexes still line up.